The tutorial code and the building shop mediator both pick out cannon defence towers by comparing `defBuildingType` to a bare `1`. The check should name the cannon defence type explicitly, so readers can see its intent and both places stay in step if the numbering changes.

In the tutorial code, the method that builds `FightItemRecord`s fetches defence buildings from `LocationBuildingManager` by `BuildingType.Defence`. It keeps those whose `BuildingInfo.defBuildingType == 1` and creates a unit for each one. The mediator does the same check to decide which build button gets linked to `UILinkKey.BuildingShopItemView_Defence_Cannon_BuildButton`. Its comment even says "defBuildingType 1", while the link key says Cannon. So `1` means cannon, but nothing in the comparison says that.

I'll compare against `(int)TDefBuildingType.fbtCannon` in both spots. I keep the cast because `defBuildingType` is an int field, and I don't want to change the type of the data records. This should not change behaviour, provided `fbtCannon` really is 1. I still need to check that value in the enum before relying on it. A test should pin down that only cannon towers produce tutorial fight units and that the cannon build button is still linked. The mediator's comment mentioning type 1 should probably be reworded as well.